Three rough edges in the document tree control need fixing. Pressing Ctrl+C or Ctrl+V while no node is selected crashes with a null reference instead of doing nothing. The please-wait window used during an import is dropped without being cleaned up, so its resources linger after every import. After a document is checked in from the tree, the in-memory document entity keeps stale state. The shortcuts should simply be ignored with no selection, imports should clean up after themselves, and check-in should leave the entity current.

In the keyboard handler, the Ctrl+C branch reads selectedNode.Tag right after the read-only check, and the Ctrl+V branch only checks _readOnly and whether the clipboard yields an FSO before it touches selectedNode.Tag. When the tree has no selection, selectedNode is null and both paths throw. I add a selectedNode != null test to each condition, ahead of any dereference, so both shortcuts quietly do nothing. I could return early at the top of the handler, but it probably handles other keys that don't need a selection, so I keep the guard local to these two shortcuts. The `as FolderFileSystemObjectEntity` cast can still give null for other tag types, and I leave that alone.

In the import method's finally block, _pleaseWaitForm is only set to null. The form is never disposed, so its window handle is probably held until the finalizer runs. I dispose it when it isn't null, then clear the field as before, so showInfo still does nothing outside an import. In the check-in path, the client facade changes the document on the server, but the local entity isn't refreshed before the node images are rebuilt. I call document.Reload() after the checkout/check-in branch so later reads see the new state. Tests should cover Ctrl+C and Ctrl+V with no selected node (no exception), that the wait form is disposed after both a successful and a failing import, and that the document reflects its checked-in state after the operation.